Every test class copies the same little helpers that encode packet fields the way CBaseConnect reads them: byte, word, int, and sometimes a length-prefixed string. These copies drift between arrow and block forms and cover different subsets. I want a single shared definition that all the test classes use, so an encoding change has only one place to follow.

FightTests defines its own private static B, W and I over Game.Connect.CBaseConnect's ByteToChar, WordToChar and IntToChar. Other test classes repeat the same three, and some add S for a string after its length byte. MapWorldTests even has a local W inside one test. Meanwhile GameHost.Packet builds fields on its own by appending raw bytes from BitConverter and Latin1. It does not go through CBaseConnect, so its idea of the wire format could differ from the helpers'. GameHost is already the static host every test file calls, so the helpers belong there as public statics.

With `using static GameHost`, the existing calls to B, W and I in FightTests compile unchanged. Packet should then build the type, kind and numeric fields from those same helpers, so server packets and hand-built strings agree. The other classes drop their copies the same way. In ChatTests, U stays local because it is not a field encoder. A test should check that GameHost.Packet gives the same string as B(type)+B(kind)+W/I fields for a known packet.